The alien and king-mode game forms listen for score, counter, song-time and MIDI note-on events through two separate event tables. The round-scoring code needs to dispatch the same events. Everything should share one set of event ids, so a dispatch always reaches the forms and round-end and lesson selection can be announced too.

Today `UIAlienMainForm` subscribes through `EventTypeDef` values cast to int, while `UIKingModeForm` uses `GameEvent`. The new `ScoreData` setters also need to dispatch score and counter events. With three separate sources of ids, a dispatcher and a listener can easily disagree, and probably already could. The common event constants class already holds `UserSettingSuccess` (1007) and `MidiCountChange` (3201). It is the natural single home, so I am extending it rather than picking one of the form-specific tables. I am adding note-on at 3202 next to the MIDI entry, the counter, score, song-time and main-data ids in the 2008–2023 range, and `OnRefreshMyNoteSong` (1101) and `CourseSelect` (1102) for round end and lesson choice.

The old bad-hit and miss-error events both map to `Eve_ErrorCount`, which still goes to `OnUpdateMissCount`. That means misses and errors keep updating the same counter. Taps are raised as note-on, and the doc comment records this. Both forms' add and remove calls must switch together, or stale listeners remain. The old tables still need a look for other users. A test should check that all ids are distinct and that setting `PerfectCount` or `Score` on `ScoreData` reaches a listener registered on the matching id.